Converting (upgrading) a CPS profile to a newer codeplug version produces spurious messages, as if values copied from the old profile had been changed or adjusted. A conversion should take the profile's values as they stand and report nothing, the same way exporting a profile already does.

GenProfileWithUpgrade creates a fresh ProfileDocument for the new version and model, then walks the new document with CopyNode into profile.Root. That copy goes through the document's ordinary setters. The export path stays quiet, so those setters probably validate or react to each assignment and queue messages. That fits with the document having an IsInCopyMode flag, presumably consulted elsewhere to suppress this behaviour when values are just being transferred. I still need to check where the flag is read.

The fix is to switch the profile into copy mode around the CopyNode call and switch it back right after, so SetGroups and later edits behave normally. Suppressing messages globally or editing each setter would be broader and riskier. If CopyNode throws, the flag stays set; I should consider whether a try/finally is warranted. The test generates a CPProfile with group "6", loads it, upgrades it against a 7302 document and asserts CopyCodeplug emits no messages.